The BitLocker enums (encryption method, OS protector, target kind, override mode, effective mode, policy source) each force one JSON converter at the type level. So every place that serializes them uses it, not just the request bodies it was meant for. The name-only handling should apply only where clients send policy and assignment bodies. Everywhere else, these enums should follow the host's normal JSON settings, so responses and other consumers behave consistently.

Right now each of the six enums in this file is decorated with a JsonConverter attribute pointing at BitlockerEnumName of itself. A type-level converter applies wherever System.Text.Json meets the type, unless a property-level attribute or a converter in the options takes precedence. That includes API responses, MCP tool output, stored or reported state, and anything else that serializes an effective mode or policy source. The converter was really there to validate the values CK_Mod_bitlocker_Policies_Method allows on input. Tying it to the type spreads that behaviour much further than intended.

I'll drop the attributes and the now-unused System.Text.Json.Serialization using from the enums. I'll reattach the converter as property-level attributes on the request records: EncryptionMethod and OsProtector on BitlockerPolicyRequest, and TargetKind on BitlockerAssignmentRequest. That keeps the strict name handling exactly where clients post bodies. The alternative is a global converter registration, which would just recreate the reach I'm removing.

The override mode, effective mode and policy source no longer get a converter anywhere. If any other request body takes an override mode, it probably needs the same property attribute, and I still need to check that. Tests should pin down three things. A policy or assignment body with a valid name binds. An unknown name is still rejected. Enum values in responses now follow the host's serializer settings. The UI tests are moving to fetch real pages over HTTP as an admin rather than rendering components directly, which exercises the whole pipeline.